The reef scene has several rough edges. The mode title still reads "Magic Coral" instead of "The Reef". The shark's charge plays with no snap of its jaws. The jet-pack's flames fall straight through the seabed and never end on it. The owl-collision task is not grouped with the shark, which plays that role here. The classic outfit bought in the store does not match the player's classic skin, so choosing it shows the wrong look. Each of these should behave as a player would expect, consistent with the store and the scene's theme.

Right now the scene builder titles the flight mode "Magic Coral", a leftover name that should read "The Reef". The shark model gets an Animation with a looping "swim" clip and a one-shot "Charge" clip at 0.7 speed, plus an AnimationEventHandler. No event is placed on any clip, so the charge has no audible or visual bite. I want the jaws to snap about halfway through the charge. I'll add an AnimationEvent at time 0.35 on the Charge clip that calls PlayBasicEffect, with the game object of a new "FX-Shark-Snap" effect made through GameEffect (with 0.5f) as its object parameter. The AnimationEventHandler already on the model should route that call. I still need to confirm it accepts an object-reference parameter in that form.

The seabed is art only today: a scaled plane at y -1 with a scrolling texture and no collider. The jet-pack flames need something to end on, so I'll give the seabed a box collider and a kinematic Rigidbody. Its size is chosen in local units. Half the seabed's scale height and centred at -0.25, the box's top sits exactly on the seabed's surface plane, so nothing standing on the seabed is pushed into it. Its full footprint matches the 80 by 120 scale. A kinematic body fits, since the seabed never moves physically; only its UV scrolls.

Giving the flames a surface to hit raises another problem. The player already carries a 2×2×2 box and a kinematic Rigidbody, and the flames are emitted right at it. If flame colliders can touch the player, they would stop on their own emitter. So the player must sit on its own layer. I'll set the player object to the "Player" layer in GamePlayer. The layer setup elsewhere has to name layer 11 "Player" and ignore collisions between the Flame layer (9) and it. Doing this through layers is better than tuning the flame emitter's origin, because the separation then holds wherever the player moves.

The owl-collision task (index 111) has no group. In this scene the shark is what the player collides with in that role, so I'll set its m_Group to "shark". The mission text or counters probably key off that group, and I should check what else reads m_Group so the grouping shows up correctly.

The skins are the last fix. The comment claims the shop sends 0 for the default outfit, so the classic skin is registered as 0, while Pirate and Astronaut use 131 and 132. The store's outfits are probably numbered consecutively, with the classic one at 130. If so, selecting the classic outfit never matches skin 0 and the wrong look persists. Registering the classic skin as 130 gives one skin per store outfit. I need to confirm that nothing else still sends 0 for the default. If something does, that caller will find no skin.

A test should pin down several things. The mode title reads "The Reef". The Charge clip carries exactly one event at 0.35 calling PlayBasicEffect. The seabed has a collider whose world-space top equals y -1 and a kinematic body. The player object is on layer 11, and Physics ignores collisions between layers 9 and 11. Task 111's group is "shark". The skin ids are 130, 131 and 132. In play, the flames should stop at the seabed and never at the player. Choosing each store outfit should show the matching skin.